When the player returns to the campaign map after finishing the next level, their face marker appears directly on the new level instead of walking there from where it stood before. The marker should animate from its old spot, so progress feels visible.

To animate the marker, I am reworking how the world map sets up its elements, so that a TweenPosition moves MapMePrefab(Clone) from its old level button to the new one. MapFlowTests gets an extra step for this. It marks level 2 completed, closes the map with WorldMap/Close, presses MainMenuUi/playButton again, and asserts that the marker has a TweenPosition. Part of the rework probably ties map objects, the shop button among them, to Unity's visibility callbacks. Their state would then reset when they go off screen and come back.

The existing shop test only waits 200 frames after play and then sends OnMouseDown straight to CampaignMap/ShopButtonWorldMap. In a test run nothing renders, so OnBecameVisible probably never fires by itself, and the button would not be ready when the click arrives. I could make the button work without the visibility event, but that would hide the behaviour I want. Instead, the test sends OnBecameInvisible and then OnBecameVisible before OnMouseDown, which takes the button through a full hide-and-show cycle. The rest of the test stays as it is: buying the 55-ruby pack must still leave 130 rubies. I still need to check that other tests that click map objects directly do not need the same visibility events.